The test files each declare their own copies of small helpers: the local player, the other player, monster bodies, hip velocity and the plugin's config file path. These copies have drifted apart and are repeated across classes. Put one shared definition in the test support class so every test uses the same helpers.

In this test, the settings check reads the plugin's config by building Path.Combine(Game.Dir, "BepInEx", "config", Plugin.GUID + ".cfg") inline. The Semibot tests rebuild the same path. Other classes also keep private copies of Me/Local and Other. They differ: PlayerTests also filters out players with ai set. MonsterTests matches Bodies by exact name and does not order them, while HealthTests compares names case-insensitively and orders by ViewID. I want one set of helpers on Game: Me, Other, Bodies, Vel and ConfigFile. Most classes will pull them in through a static using.

The comment on Other says monsters are not in the players list, so PlayerTests should not need its ai filter, though I should still check that. For this file the only edit is switching the path to Game.ConfigFile(Plugin.GUID + ".cfg"). The test's assertions stay the same: the key value, HostOnly, and the expected config lines such as "ToggleKey = F2" and "[Tienda]". Since the helper builds the same path as before, the test should still pass.